The DIN 1053-1 wall foot check under-reports the load on masonry walls. The normal force at a wall foot leaves out the self-weight of the storeys above, so a 240 mm wall weighs nothing in the result. The foot evidence is also never given the wall's actual normal force and moment, so its eccentricity and stress don't reflect the wall. A ground-floor wall should carry its slab and roof load area plus every storey of wall above it. The foot evidence should then use that force and the foot moment.

The per-wall calculation adds up the wall weight from the top floor down to `floorIndex`, storey by storey, into `NormalForceFootFromWalls` and `NormalForceFootFromWallsWind`. Each term starts with `w.Width / 1000`. Width is in millimetres and is probably an integer, so 240 / 1000 truncates to zero, and the whole self-weight term disappears for any realistic wall thickness. The mid-height forces `NormalForceMiddle` and `NormalForceMiddleWind` subtract half a storey of wall weight using the same expression, so they drop that amount too. Writing the divisor as `1000.0` forces floating-point division. The other factors in those lines can stay as they are: `Height / 100` seems to give fractional metres already, since a 2.75 m storey has to come out right. In the middle-force lines, `w.Length / 100` isn't cast the way the foot sum's `(double)w.Length / 100` is, so I still need to check that for lengths that aren't whole metres.

The second problem is in the batch evaluation. It takes `cv.EvidNormalForceFoot` and builds an `EvidenceStatus` from it, but never writes the computed foot force or moment into that object. It also doesn't run the stress computation on it here. So eccentricity and total stress come from whatever the object held before. I'll set `ev.NormalForce` from `cv.NormalForceFoot` and `ev.Momentum_WallDir` from `cv.MomentumFoot`. Then I'll call `calcStressVals_NF(wall, ev)` before the status and the limit comparison read it. I'm filling the existing evidence object rather than building a new one, because the rest of the report already reads `EvidNormalForceFoot`.

For edge cases, the wind combination uses the same wall weight, so both sums get the same fix. The stress routine divides the moment by the normal force for the eccentricity. That's well-defined now that the force includes real self-weight, but a wall with zero load would still need a look. I should also check whether any other place relies on the foot evidence being filled before this point.

The test should use a two-storey building with a 6 m, 240 mm sand-lime wall at 1800 kg/m³. `NormalForceFoot` on the ground floor should equal the 8 m² load area times 14 kN/m², plus two storeys of wall at 0.24 · 2.75 · 1800 · 9.81 / 1000 per metre over 6 m. The evidence's `NormalForce` should match that value. The foot moment should be positive, and `Excentricity_WallDir` should equal `MomentumFoot / N`. `Stress_Total_NF_Evid` should be at least N over the 6 · 0.24 cross-section.